When several chassis are updated in one go and windows are closed during the process, later entries in the update list can end up applied to the wrong chassis window. The MDI position stored with each entry goes stale. Each update should reach the chassis it was meant for.

Each entry in UpdateList carries a trailing number after its last space. The code strips that number off, converts it to intSystemNum and uses it as the MDI child index. That number was recorded before the loop started. If windows close earlier in the same pass, this.MdiChildren reindexes, and a stale intSystemNum points at a different chassis or past the end. The entry text also holds the chassis address after the last "//", ending at the next space. Each Chassis exposes IPAddress, which is a stable key. So after stripping the number, I pull strIP out of the entry and scan MdiChildren for the matching IPAddress. The match sets intSystemNum.

I keep the parsed number as the fallback when no window matches. Rebuilding the whole list after each close is the other route, but it is more intrusive. The lookup assumes every MDI child is a Chassis, as the existing casts probably already do. It also assumes each entry contains "//" followed by a space. If two windows share an IP, the first one wins. A test should close a window with a lower index mid-update and check that later entries still hit the right chassis.